Opening the friend list while the server answers the friend request with an error leaves the dialog loading forever, because the client keeps asking again for as long as the server fails. It should stop loading and ask only once. Three more behaviours need tests. A social-account lookup that finds nobody should come back as "not found" with an OK code and link no user. A score should be sent to the board the caller names. A user who leaves a chat channel should no longer be its member. The gold-rank list should show each rank's reward item.

I start with the friend list. When the friends response arrives with an error code other than OK, the handler sends SNSFriendsRequest again at once, provided a user id is known, and returns without invoking onRefreshFriendList. Listeners hear only about a success. So a server that keeps failing gets asked again and again, and the friend list dialog never learns that the round trip ended, which probably leaves its isLoading flag set. I change the handler so that an error reaches the listeners the way a success does, with the lists left as they were, and I drop the retry. The choice is to stop the loop rather than cap it. A bounded retry would still leave the dialog waiting in the meantime, and it would need a limit that nothing in the code suggests.

To test this I need a server that fails on purpose. The test file already builds a custom server inline for the linked-account test: it adds the component to the NetworkManager's object, registers it in apis, sets clientType and calls ConnectToServer. A second server is about to need the same setup, so I move those steps into a small generic helper and make the existing test use it. The failing server subclasses ClientDummy and counts the SNSFriendsRequest packets it sees. The first one gets a dummy response with the same packet id, isLastPacket set and errorCode TEST. Anything after that, and every other request, goes to the base class. The test taps into the friend list and then asserts two things: the top dialog is a UIDlgSNSFriendList that is no longer loading, and the server saw exactly one friends request. If a retry came back, the count would rise and the test would fail. If the listener stayed silent, the loading check would fail.

The social-account lookup has a related gap. FindSnsUser's post-receive step updates local user state whenever the code is OK, even when the server reports that it found no one. That step should also require FindResult to be Found. The test sends a lookup for an account name the server should not know, then checks that the result is NotFound and the code is OK. This pins down the outcome the caller sees. The guarded state update is the part I need to keep in mind when I review the change itself.

UpdateLeaderBoardRequest.Send has no way to say which board a score goes to. I add a board name as its first argument and write it into the packet. Every caller of Send now has to pass a name, so I still need to find and update the call sites elsewhere. The test sends a score to "Gold" and expects the response to echo that board name. That also relies on the dummy response carrying the field back.

For chat, I want a test that a member who leaves a channel is taken off it. I define a small channel type that records members in OnEnterMember and OnLeaveMember, register it as a channel type, create channel 8, and post a message so the player is listed. Then I send ChatLeaveRequest for the player and expect the list to be empty. The waits between steps are there so the chat messages get processed before I assert.

Finally, the gold-rank test gains one assertion: the first rank list item shows "Helmet" as its reward name. This makes sure rewards are actually shown in the list, not only counted.